Townspeople such as Watchman Sam pop into or out of existence right in front of the party when day turns to night. They should only appear or disappear while the lead adventurer is far enough away that the switch happens out of view.

In the NPC show/hide check, tooClose gets set when the distance from the lead adventurer to the NPC is greater than NPCShowHideDistance. When tooClose is set, the visibility logic below it leaves the NPC alone. The comparison is backwards. NPCs far away are frozen, and NPCs right next to the party are the only ones allowed to toggle, so the change is visible every time. The fix is to flip the comparison to less-than, so that being nearer than NPCShowHideDistance is what blocks the change. I'll also correct the comment to say why: no one should appear or vanish in view. A distance exactly equal to the threshold now counts as far enough and allows the change. I'm keeping the existing tooClose flag and the threshold as they are rather than restructuring anything.

The old clock test asserted that Sam turns on at nightfall with the party nearby, which relied on the bug. That assertion has to move out of that test. A new test should start at dusk with the party close to Sam and check that he stays hidden. It should then walk the party away and check that he becomes enabled. The same test can also check that stormChance 0 never produces rain.